After a successful login or signup, the LoginAndSignup user control looks up the timeZone hidden field into a local variable named `host` that nothing ever reads. Only the dead lookup should go; session and redirect behaviour must stay as it is. The point is to shrink warnings and noise as part of a broader dead-code cleanup.

After a user logs in or signs up, both paths set Session["DisplayName"] and then run `HtmlInputHidden host = (HtmlInputHidden)this.FindControl("timeZone")`. They then set Session["TimeZone"] from `timeZone.Value`, which comes from the control's own field, not from `host`, and redirect to Default.aspx. `host` is assigned and never read, so the FindControl call and the cast do nothing useful. It is probably what raises an unused-variable warning.

The fix is to delete that one line in both places. Another option would be to read the value through `host` instead of the field. I won't do that, because the typed `timeZone` field is already there and a string lookup adds a possible null without any benefit. I expect no change in behaviour, since the cast result is never touched. A check should confirm that Session["TimeZone"] still gets `Convert.ToInt32(timeZone.Value)` on both paths and that the redirect still happens. The same cleanup of unused variables and unclear names is going on in the Public, Contacts and Default pages.